The startup fixture code no longer matches the shared enums. FormaCriatura now names the minotaur and the family forms Minotauro, AcechadorJunco, EscorpionAmbar, GuardianEscarcha, MiconidoEsporoso, ArpiaVendaval and JabaliPedernal. The old short names such as Humana, Junco and Ambar no longer line up, so the client fixtures probably fail to build. Please align the fixture request, the animation capture and the entity painter with the current names. The --animacion-* flags must keep choosing the same creature.

SolicitudArranqueFixture uses FormaCriatura.Humana as the default shape in three places: the Ninguna instance, the starting value of formaAnimacion, and the shape that --animacion-minotauro= maps to. The Animaciones table pairs each command-line prefix with a short shape name: Junco, Ambar, Escarcha, Miconido, Arpia, Jabali. FormaCriatura now uses Minotauro and descriptive family names, so I am renaming those references and nothing else. The prefixes are what users type, so they stay exactly as they are. Each prefix must keep its meaning, so the -minotauro flag and both defaults go to Minotauro rather than to some other "human" value. The arpia flag goes to ArpiaVendaval, jabali to JabaliPedernal, and so on, one for one. I am not adding aliases or a fallback mapping, because keeping two sets of names would hide any later mismatch.

The same rename reaches other client files. AnimacionMinotauroFixture needs its default forma changed to Minotauro, its junco check changed to AcechadorJunco, and the new EstadoAnimacion names Andando and Muriendo plus the Fotogramas and Ms fields. PintorEntidades needs the new IntencionColor, EfectoTelegrafia and FormaTelegrafia names and a Personaje default. Anything else that switches on these enums probably needs a look too. A useful test would parse each --animacion-*=path argument and check that it gives the expected FormaCriatura. It should also check that running with no flag gives Minotauro.